There is currently no way to turn raw scans into processed peak data. Users need simple up/down peak picking: for each spectrum of a raw scan, keep only the local-maximum peaks and store them as processed peaks of a chosen peak type. Centroid-like peak lists are needed for the processed-data (PDS) workflow, such as the pickup-signal processing, and for browsing a measurement's processed data afterwards.

Today RDAM_ScanProc can be built empty, with BasePeak and TotalIon chromatograms set up, but nothing fills it from an RDAM_Scan. I want a constructor taking the source scan and an RDAM_PEAK_TYPE. It walks each RDAM_Spectrum's Spect array in m/z order and keeps a peak when it is strictly higher than the previous one and at least as high as the next one. The first and last points only need to pass the one neighbour they have. The asymmetric comparison means a flat top of equal intensities yields one peak, its first point, instead of none or several. I'm not thresholding here. The relative cutoff probably belongs to the caller, such as the pickup-signal processing, which also drops spectra that end up empty.

The picked peaks go into a fresh RDAM_Spectrum that copies the scan number, MS level, polarity and RT. It is filled through UpdateSpecElem and closed with UpdateSpecElem_Complete, then wrapped as an RDAM_SpectrumProc with the given type. An empty spectrum still produces an empty picked spectrum. A test should write profile MS1 data whose peaks top at 200.0 and 300.0 and check that exactly those m/z values survive with RDAM_PEAK_UPDOWN_TYPE.